The watch folder window spells out the dashboard filename "renditionproof-watch-state.html" by hand in two places, and the writer that produces the file probably has its own copy. The same pattern appears for the JSON report and the batch summary in other windows. If a name changes in one place only, the window stops finding its own dashboard. Each output filename should have one authoritative source that all callers share.

Right now WatchFolderWindow builds the dashboard path from a string literal twice. The first is in the polling loop: it rewrites the dashboard only when the pass processed something or when the file does not exist yet. The second is in OpenDashboard_Click, which combines the trimmed, full output path with that name and shows an error if the file is missing. The writer, WatchStateHtmlWriter, is the component that actually decides the name on disk. So the literal in this window is a guess that has to match it. If it drifts, the existence check always fails, so the dashboard is rewritten on every idle pass and the Open button reports that no dashboard exists.

I'll expose the name as WatchStateHtmlWriter.FileName and reference that from both places here. I prefer this to a private constant in the window because the writer is the real source. JsonReportWriter.FileName and BatchScanHtmlWriter.FileName get the same treatment in ProjectSaveTarget, MainWindow and BatchScanWindow. The writers themselves probably need to use their new constants when they build paths, and I still need to check that. A test should assert that the file the writer creates has exactly the FileName that callers look for.